The date-filter setup for service orders keeps the end-of-today cutoff in a local variable named XTime, which says nothing about what it holds. Anyone reading the switch that assigns mDateFilter2 for the 30/60/90/120-day and All Transactions choices has to go back and decode it. Please give it a clear, self-describing name. The filtering behavior itself must not change.

The method builds a local value as DateTime.Today plus one day minus one millisecond, so 23:59:59.999 today. The comment above it already spells this out. It then switches on aResult. For cases 1 through 4 the start is set to Today minus 30, 60, 90 or 120 days. The default sets the start to January 1, 2011. All of these set mDateFilter2 to that local value. Case 5 takes both ends from CompanySettings instead. The only problem is the name XTime: it hides the meaning, so every assignment reads like a magic value. I'm renaming it to endOfToday, which matches the comment and the role it plays at each use site.

I'm considering folding the two statements into one expression, or pulling the value into a helper or property. That would be a larger change to a pure readability fix. So I'm keeping the two-step computation and changing only the identifier at its declaration, its reassignment and its five uses. The variable is local, so nothing outside this method refers to it and no other code needs to change. The computed value and the millisecond-precision boundary stay exactly the same. A test, if one is added, should pin that for options 1–4 and the default, mDateFilter2 equals Today.AddDays(1).AddMilliseconds(-1), and the start dates stay as they are.